The engineering-units accessors for a channel (get, set, and the rate-alarm-limit variant) build their tag names by hand as "Ch" + channel + "Data" and "Ch" + channel + "RangeType". The input-type change handler uses the shared name helpers instead. If the hand-built names ever differ from what the helpers return, a unit set in one place is not found in the other. The same input-type codes (0, 6, 8, 23, 29) and unit strings ("V", "%", "Ω") are also repeated as bare literals throughout. Units should be read and written through one consistent channel naming, and the codes and units should be defined in one place. Behaviour must otherwise stay the same.

Today this helper talks about channel input types in two ways. `GetInputTypeList`, `GetInputType`, the switch in the input-type setter, and `GetEngineeringUnits` all use raw integers: 0 for voltage, 6 for current, 8 for RTD, 23 for resistance and 29 for thermocouple. The unit strings "V", "%" and "Ω" are spelled out inline in several places, while Celsius is already a named constant, `ENGINEERINGUNIT_C`. The setter already writes units through `GetEngineeringUnitsString(chNum)` and writes the type through `GetChannelInputTypeString(chNum)`. `GetEngineeringUnits` and `SetEngineeringUnits`, however, hand-build "Ch" + chNum + "Data" and "Ch" + chNum + "RangeType".

That split is the real risk. If the helper methods produce anything other than those literal strings, for example a different prefix or a module-specific form, then units written by the input-type setter would be invisible to `GetEngineeringUnits`. The fallback switch would also classify the wrong tag. I still need to confirm what the two helpers return. Either way, routing every access through them removes the chance of drift, so I'll use them in the getter, the setter and, indirectly, `GetEngineeringUnits_RateAlarmLimit`.

For the magic numbers, the project probably already has an `InputTypeList` enum and `ENGINEERINGUNIT_VOLTAGE`, `ENGINEERINGUNIT_PERCENTAGE` and `ENGINEERINGUNIT_OHMS` constants next to `ENGINEERINGUNIT_C`. If so, I'll use those rather than introduce a second set of names. I'll keep the methods returning `int` and casting with `(int)InputTypeList.X`, because callers and the stored enum values are integers. Changing the public signatures to return the enum would ripple into whatever binds these lists. Casts of enum members are constant expressions, so they remain valid `case` labels. While I'm there, I'll drop the pointless temporaries (`retObj`, `object1`, `object2`, `engString` in the rate-limit method) and return the expressions directly.

Some things deliberately stay numeric. The range-specific boundaries in `GetInputType` (6 or 7, 0 to below 6, 8 through 22, 23 through 28) and the range lists with values 0–7 are raw range codes, not input-type categories. The enum doesn't describe them, so I won't force them into it. The same goes for the bounds in the engineering-unit-string method near the channel range checks. Only its returned unit literals change.

The correctness of all this depends on the enum members and constants matching the old literals exactly. That means Current = 6, Voltage = 0, RTD = 8, Resistance = 23 and Thermocouple = 29, and the unit constants must equal "V", "%" and "Ω", including the exact Unicode ohm character. I need to check those definitions before relying on them. A mismatch would silently change stored units or make switch cases unreachable. The order of `GetInputTypeList` (Current, Voltage, RTD, Resistance, Thermocouple) must also stay as it is, because a UI probably binds to it.

Tests should pin the integer values returned by `GetInputTypeList` and by `GetInputType` for representative range codes in each band. They should check that setting each input type writes the expected unit string. Most importantly, they should check the round trip: a unit set through `SetEngineeringUnits` must come back from `GetEngineeringUnits` and from the unit applied by the input-type setter. The fallback when no unit is stored should also give the expected unit for each type and temperature mode, and the rate-alarm variant should still append "/s".